In SetSubProfile, the local that holds the sub-profiles whose Name equals the requested key is called "enumerable". That name says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

SetSubProfile runs a LINQ query over Profile.SubProfiles to select the entries whose Name equals key. If the result has no elements, it falls back to SubProfiles[0] and returns. Otherwise it indexes SubProfiles by the Index of the first match. The comment beside that line warns that each page's Index must equal its position in the list, and that the rollup and rolldown keys rely on the same rule. The only problem is the local name "enumerable", which describes the type rather than the content. I'm renaming it to keyMatches at its declaration, in the Count check and in the First call.

This is a pure rename, so the query, the fallback and the indexing stay the same. I'm deliberately leaving the Count() <= 0 test and the double enumeration alone, because changing them would go beyond readability. No other file refers to this local. A test only needs to confirm that an unknown key still selects SubProfiles[0] and that a known key still selects its page.